The validation of monthly variables is hard to read and easy to misread. A local string is named exactly like the CodigoRotina type it sits next to, the flag from the event-existence lookup is called as if it were about routines, and the number extracted after the decimal separator is called "hora" although it is compared as minutes. There is also some noise, such as redundant conversions and comparisons against true. I want the names to say what the values are and the clutter gone. Every validation result, message and rule must stay exactly as it is now.

Validar first checks the DirG and CodigoOperador parameters and stores them on the shared RepositorioBtr instance. It then walks every employee's events. For each event it loads the routine list through CodigoRotina.ListarRotina and asks VerificarExistenciaEvento whether the event code exists. When it does, it reads RotinaRecibo and EventoDescricao from the loaded event. Unless the code is "002", and only when the receipt routine (empty treated as "0") appears in the routine list, it formats EventoValor with "N2", normalises the separator to a dot, and takes the last piece as an integer. A value above 60 is reported as inconsistent.

Nothing here is functionally wrong. The problem is naming, and one name is actively hazardous. A local string called CodigoRotina sits next to a local of type CodigoRotina called codigoRotina and a List<CodigoRotina>. Inside the lambda, the comparison against CodigoRotina reads like a type reference when it is really the receipt-routine string. The boolean existeRotina holds the result of VerificarExistenciaEvento, so it is about the event, not the routine. The decimal hora holds the fractional part, which the comment and the comparison both treat as minutes. Renaming these to rotinaRecibo, existeEvento and minutos makes the code say what the surrounding comments already explain.

I'm doing this with renames and small removals, not a restructure. It is tempting to hoist ListarRotina out of the inner loop, since it runs once per event. The comments say the event-dependent reads must stay after VerificarExistenciaEvento and inside its check, though, and I'd rather not change when lookups happen in a pure readability pass. Moving the call is a separate decision. I'll only drop the allocation of a new List<CodigoRotina> that is immediately overwritten by the ListarRotina result. I'll also drop the `== true` comparisons on existeEvento and on the Any call.

The .ToString() calls on this.Parametros["DirG"] and this.Parametros["CodigoOperador"] also go. The same indexer is already passed to string.IsNullOrEmpty and, for CodigoOperador, has its Length read, so the values are strings. ToString on a string returns itself. A null or empty value throws before the assignment is reached, so the change does not reach that case. The extraction of minutes keeps its current behaviour. With one piece, minutos is zero. Otherwise it is the last piece parsed as an integer. The check stays strictly greater than 60, so 8.61 is flagged and 8.60 passes. I'm not touching that rule.

The repository method that writes the monthly records has the same kind of naming noise, so I'm tidying it in the same spirit. minhaDivisao becomes divisaoCadastrada and divTemp becomes alocacao, and the comment that mentions divTemp must follow the rename. The DadosRetorno that is constructed and then replaced by conversao.obterDados can be declared directly from that call. All of these uses have to be renamed together, or it won't compile. The rename of the string CodigoRotina in particular has to catch both its assignment and its use inside the Any lambda. A missed use in the lambda would either fail to compile or bind to the wrong thing.

Since this is meant to be behaviour-neutral, tests should pin down the existing outcomes. A blank DirG and a CodigoOperador that is blank or not five characters produce the same exceptions. An event whose routine is in the list and whose value is 8.61 is reported with the employee code. The same event at 8.60, or with code "002", is not reported. An event whose RotinaRecibo is empty is matched against "0". An event that VerificarExistenciaEvento does not find skips the minutes check entirely. For the repository side, an employee appearing more than once is still treated as allocated outside the registered division. Event "002", or one without a centesimal value, still keeps the value as sent.